The image form has two problems. Its pending-update counters for receiving and refreshing can go below zero when they are decremented after being forced back to zero, which throws off the one-update-at-a-time throttling. Closing the form also leaves the recorder's recording-changed and state-changed handlers attached, so the camera recorder keeps the closed form alive and keeps calling into it.

Today mbSynchReceiving is decremented unconditionally once a queued update finishes. The comment says the same counter is forced back to zero whenever acquisition starts. That means an update already in flight can finish after a reset and push the counter to minus one, and a negative value probably lets extra updates queue past the single pending slot. mSynchRefreshing has the same unconditional decrement after UpdateImageFormStatus. I'd rather guard each decrement with a greater-than-zero check than restructure the reset logic, because the reset-on-start behaviour is intentional and the guard simply clamps at zero.

In the close path, the camera's status, refresh and acquisition-state handlers are already removed by constructing new delegate instances, which works because delegate equality compares target and method. The recorder handlers subscribed in the constructor are explicitly left out. I'll remove RecorderRecordingChanged and RecorderStateChanged the same way, through GetRecorder(), and update the comment to match. I should still check that the recorder's Remove methods compare delegates by equality. Tests should cover a decrement after a reset staying at zero, and a recorder event raised after close not reaching the form.